In the grid colour code, the local that holds a cell's row-major position is named as if it were a column, and its vertex-offset companion carries the same misleading name. Anyone reading ChangeGridColor or GetGridColor has to work out that "column" actually means the whole cell index. The quadrant offset table in GridMeshManager has an unclear name too. I want these values named for what they hold, so the cell and vertex arithmetic reads correctly at a glance. Behaviour must stay exactly the same: the same vertices get recoloured, the same UVs get set, and the same colour is returned.

ChangeGridColor computes rowIndex * ColumnCount + columnIndex into a local called column, then multiplies that by four into columnV. It uses columnV as the first of the cell's four vertices. From there it picks a UV strip by type. Types 0 and 3 get the same left third, type 1 gets the middle and type 2 gets the right. It then assigns mesh.uv. For type 0 it starts one coloring coroutine per vertex using time, and for type 1 it does the same using immediateTime. Any other type bumps colors_version for the four vertices and writes the colour directly. GetGridColor repeats the same two-line index calculation and returns colors at the first vertex.

The arithmetic is right, but the name is wrong. The comment right above it already calls the value a row-major index and speaks of "cell 23" whose vertices start at 92, so the code and its own comment disagree. A reader who trusts the name could take columnV for some per-column offset and misread how the four corners are addressed. I will rename column to id and columnV to idv, meaning the cell id and its vertex base. These names are short enough to keep the many uvs[...] and colors[...] lines readable. They also pair clearly: idv is id scaled to vertices.

The duplication between the two methods suggests pulling the index calculation into a small helper. I am leaving that out. This change is meant to carry no behaviour change at all, and a pure rename is easy to review line by line against the old code. A helper can come later if more methods start needing the calculation. For the same reason I am not touching the repeated UV branches, including the fact that type 3 duplicates type 0. That belongs to a separate cleanup.

The main risk in a rename like this is a missed occurrence or a clash. Every uvs index in all four type branches needs the new name. So do all four vertex arguments in both coroutine branches, the colors_version loop bounds, the direct colors writes, and the return in GetGridColor. I need to check that neither method already has a local, field or parameter named id or idv that the new local would shadow or collide with. The loop variable v stays as it is. The comment about the first vertex possibly differing during a fade still holds, because GetGridColor still reads only the first vertex.

The same clarity pass covers GridMeshManager. There, fourDimPos holds the quadrant offsets in mesh-edge units, as its doc comment already says. I will rename it to quadrantOffsets and update the loop bound and both uses inside CreateGridMesh's position argument. Because the field is private, the rename should stay within that class, but it is worth searching for any reflection or serialized-name dependence before assuming so.

Nothing should change at runtime, so a test should pin the existing contract rather than anything new. On a grid with ColumnCount of 10, calling ChangeGridColor for row 2, column 3 with a type that takes the immediate branch, such as 2, should write the colour to vertices 92 through 95 and leave 91 and 96 alone. GetGridColor for the same cell should then return that colour. A second check could confirm that the UVs at those four vertices match the type's strip. That would catch any branch where a rename slipped to the wrong offset.